When a slot's building changes twice in quick succession, the async prefab instantiation from the earlier request can finish late and attach a stale building next to or over the current one. Only the most recent request's building should ever be attached.

Right now the method calls RemoveBuilding, which destroys any existing buildingView, and then starts PrefabHelper.Instantiate with a callback. The code comments say the callback may run later. If another change, or a plain removal, happens before the callback fires, the old callback still parents its object under this transform and wires it up. I end up with an orphaned or duplicate building. Removal can't catch it, because buildingView isn't set yet when RemoveBuilding runs.

My fix is a generation counter. RemoveBuilding increments buildingRequestId, and the caller captures the value right after calling it. In the callback, if go is non-null and the captured id no longer matches, I destroy go and return. A null go keeps flowing through the existing path. I prefer this to cancelling through PrefabHelper because that helper probably exposes no cancellation. Since every removal bumps the counter, a plain removal also invalidates pending loads. A test should issue two requests back to back, complete the first callback last, and check that only the second building stays attached.